When search layout is on and a maps list page loads, the browser is supposed to switch to the Steam-style workshop listing that gets built from it. Right now that view never appears. The filled page should be shown in the browser so users see the map grid with previews, titles, authors, ratings and paging instead of the raw site page.

At the end of the content generation, the code builds the whole filled HTML into `doc` and then assigns `f.webControl2.Source = new Uri(doc)`. That treats a full HTML document as if it were an address, so the URI is invalid or meaningless and the browser never shows the result. Only after that does the code write `doc` to workshopItemList_filled.html under appcache\httpcache. So neither the file on disk nor the view is produced, since `new Uri(doc)` throws before the write. The fix is to write the file first and then point `webControl2.Source` at that file's path. Loading from disk instead of trying to inject the HTML directly also keeps any relative references like itemlist_files resolving from the cache folder, probably.

The order matters. The writer must be closed before navigation, or the browser may read a partial file. The form also needs a DocumentReady handler that calls generateContent when search layout is on and the path ends in /maps. A test should load a local maps page and wait until Source ends with workshopItemList_filled.html. It should then check the file for the items, the star images, the paging text, and that no % placeholders are left.